The wait/progress dialog can stay open forever, or fail with a cross-thread error, when the background work finishes very quickly. The dialog should always appear, then close once the work completes, however short the work is, and be closed only from its own UI thread.

Right now InternalShowDialog starts the worker thread before `_form` is even constructed, and ShowDialog blocks until the worker closes the dialog. A fast worker can reach its closing code while `_form` is still null. The null check then skips the close, and ShowDialog blocks with nobody left to end it. Even when `_form` exists, ForceCloseDialog is called directly on the worker thread. That touches a control from outside its owning thread. The root cause is the order of events: work can end before the form can be closed.

I'll start the thread from the form's Shown event. By then the handle exists and `_form` is set, so the worker always has a live window to close. The close itself goes through BeginInvoke rather than Invoke, so the worker doesn't wait on the UI thread. One consequence is that if the form is never shown, the work never runs, which seems acceptable. A test should use a worker that returns immediately and check that ShowDialog still returns.